The compiler carries two different `WiringRestrictionsEnum` types. One lives in `Interface.Trees.Coded`. It is internal and only has None, Ascending, Descending and MustBeGloballyConnected. The other is `Siemens.Welrator.Safety.Interface.WiringRestrictionsEnum`, which the know-how member infos, macro descriptions and stored context elements use.

The global data tree factory and its callers take the coded one. Restrictions such as global-only wiring or never-wire-to-itself therefore cannot travel from the member infos into context elements and parameters.

There should be a single restriction type from the member infos through to the compiler's parameters and context elements, so those checks see the real restriction.

The global tree factory's creation methods type their restriction parameter as `Interface.Trees.Coded.WiringRestrictionsEnum`. This covers the overload taking a macro, position and B-signature parameters, the one with `int[]` instance signatures, and the one with `IBSignature` instances. The light-element helper hard-codes `Interface.Trees.Coded.WiringRestrictionsEnum.None`. That coded enum has no value for wiring to itself. Yet the frame-making code compares `inParameter.WiringRestrictions` against `OnlyGlobalWiringAllowed`. The global data checks compare member infos and context elements against a never-wire-to-itself value, whose error message already says "NeverWireToItself". The cause is that two enums share one name and the factory sits on the narrower, internal one.

I am dropping the coded enum, not extending it with the missing members. Extending it would mean a translation step wherever member infos feed the compiler, and two types that can drift apart again. The Interface enum is already what the data carries. In this file I write the fully qualified `Siemens.Welrator.Safety.Interface.WiringRestrictionsEnum` on every parameter. A bare or relative `Interface.` prefix is ambiguous inside this namespace, which also reaches a `Compiler.Plus.CodedProtection.Interface`. The default for light elements becomes `NoRestriction`, which replaces None. I still need to confirm that it means the same "no ordering or wiring rule" and that nothing depends on None being a particular numeric value.

Other files follow the same way. Their `using WiringRestrictionsEnum = ...` aliases point at the Interface enum. Calls that pass `WiringRestrictionsEnum.None` pass `NoRestriction` instead. Comparisons against `ForbidWireToItself` become `NeverWireToItself`. Context element equality probably includes the restrictions, so grouping should be rechecked.

A test should pin down three things. First, a light element carries `NoRestriction`. Second, a restriction given to `CreateGlobalContextElement` reaches the element unchanged. Third, a library block whose member info says `NeverWireToItself` passes the global data check when the element carries that restriction.